Widget rendering leaks GDI objects. Every frame, this widget's Render creates a Graphics, a Pen, brushes and a StringFormat. Several of these are never released, and if drawing throws, the Graphics is never released either. Because widgets redraw continuously, GDI handles and memory keep growing until the display host slows down or fails. Rendering should release every drawing resource it creates on each frame, including when drawing fails, and the output should look exactly the same.

Right now Render takes the canvas lock and then, inside the try, builds a Graphics from _Canvas along with a Pen and a SolidBrush in ColorOn. In the inverted case it throws those away and creates a new brush and pen in ColorOff. In the normal case it creates yet another ColorOn brush. A StringFormat is also created for DrawString. None of the pens, brushes or the StringFormat is ever disposed. The Graphics is disposed only at the end of the try, so any exception skips that call. This happens on every frame, which is why handles pile up.

I'll create the Graphics, one Pen, one SolidBrush and the StringFormat before the try. Instead of allocating replacements for inversion, I'll set their Color. That means the brush has to be declared as SolidBrush rather than Brush. The finally block then disposes all four before Monitor.Exit. I could have used nested using blocks, but the existing try/finally already releases the lock, so disposing alongside it keeps the structure flat and makes sure everything is released once. The drawing calls, the colors chosen and the Invert/CompositingMode handling stay as they are. Only ownership and lifetime change.

The other widgets' render paths have the same pattern of inline new Pen and new SolidBrush without Dispose, and they need the same treatment. Any remaining render methods probably still need checking. A test should confirm that the output is pixel-identical in both Invert states. It should also show that repeated renders keep the process's GDI object count stable, and that a throwing render leaves no handle behind and still releases the canvas lock.